Soldiers and firecrackers sometimes take damage twice from the same bullet. When several bullets hit in quick succession, the timer started by an earlier hit clears the duplicate-hit guard while a later bullet is still touching the unit. That later bullet then counts again. Each bullet should be counted at most once within its own half-second window, however many other hits land in between.

Today every hit path in Soldure's OnCollision records the bullet in lasCol and starts NullLastCol. That coroutine waits .5f seconds and then sets lasCol to null unconditionally. The guards differ by path. Some paths check lasCol != go, one only checks lasCol == null, and the tesla path assigns with no check at all. Suppose bullet A hits and bullet B hits a moment later. A's coroutine fires first and wipes lasCol, even though it now refers to B. B's window is cut short, and a repeat collision from B can deal damage again. The fix is to pass the colliding GameObject into NullLastCol and clear lasCol only if it still equals that object. A stale timer then becomes a no-op.

I considered stopping the previous coroutine before starting a new one. That needs a stored Coroutine handle at every call site. The identity check is smaller, stays local to the coroutine, and keeps each bullet's own timeout. If a bullet is destroyed, the comparison probably still behaves as wanted, since Unity treats destroyed objects as equal to null. Firecracker has the same pattern and needs the same change. The shared unit test loop should add "Firecracker" and "SimpleSoldier" so both are covered. A test should pin down that an earlier hit's timeout does not reset the guard set by a later bullet.